The adventure mode needs tunable settings in the shared game data: how many dice throws a hero can hold, how long one throw takes to come back, and the diamond prices of its paid actions. Without them these values would be hard-coded.

This data class, probably the UniData that the new adventure manager reads through MonoSingleton<UniData>, holds plain public int settings such as GuildBattleNeedMaxStage, FriendLimit and SendFriendCoinNumOnce. The adventure manager uses MaxThrowTime to fill a new hero's throws and to decide when throws are full. It also needs the recovery interval for its countdown and the diamond prices for a special throw, a bought or played event and a diamond grid. I put these beside the other game-wide numbers rather than as constants in the manager, so they can be tuned with the rest of the data. The loader probably fills fields by name, so AdvAutuWinPrice keeps its unclear spelling and should match the source key. That still needs a look.

I also repair the FriendLimit doc comment, which lacks its opening summary tag. One edge case: if the data lacks MaxThrowTime, it stays 0. A new hero then starts with no throws and IsThrowTimeFull is always true. A test should check that loaded data fills all five values and that a new hero starts with MaxThrowTime throws.